The Countdown component is hard to read. Start and SetCurImg copy elems into a throwaway array local, and they use meaningless names such as num, flag and component. I want clear, self-describing names and a direct loop over elems so the class is easier to maintain. Behaviour must stay exactly the same.

Start and SetCurImg both copy the elems field into a local array and then loop over that copy. SetCurImg also keeps a counter called num, a boolean called flag that holds whether the element is the selected one, and an Animation local called component. For each element with a non-null obj, it activates the obj only when its position equals idx. It plays the attached Animation when that element is current and stops it otherwise. The counter goes up for every element, including null ones, and curIndex is set to idx at the end.

I'll iterate elems directly and rename the locals to i, isCurrent and anim. The counter increment has to stay outside the null check so indices still line up with array positions. Nothing outside this class should need to change. A test only needs to confirm that calling SetCurImg activates and plays just the element at idx, stops the others, and sets curIndex.